Two problems with custom boards. First, a board file that ends with a trailing newline does not load cleanly: the empty last line gets parsed as a row. Second, hopping right off a cube in the grid's last column does not end the run the way falling off any other edge does; the player's position goes past the end of the grid array. Both should behave like any normal board and edge.

Level_Generation splits LevelFiles[0].text on '\n' directly. A file ending in a newline therefore produces a trailing empty string, which the row loop probably treats as a real row. Trimming the text before splitting handles this simply, and it also covers trailing spaces or a stray '\r'. In Player, Check_ForOutBoundry only rejects negative indices and 0 cells. Its comment even says indices above the array size are not tested. The detach branch in the hop and the snap-to-cube branch have the same gap. So a hop past the last column indexes CubeArray out of range instead of going over the edge.

I'll make Check_ForOutBoundry compare against CubeArray.GetLength(0) and GetLength(1). The snap branch will reuse that method rather than repeat its own check. The detach branch gets the same upper bounds so the player leaves the cube and falls. Tests load Space_1 and swap in a board string. One checks that a newline-terminated board yields 6 cubes. The other climbs to cell 0,6, hops Right, waits, and expects "Game Over" with no engine exceptions.